When a single exp gain lifts a player two levels at once, the second level-up arrives while the first one's popup is still open, and the player does not end up with both levels' gems. Closing that popup should pay the gems for every level gained, so no reward is lost.

The level-up reward appears to be tied to the level-up popup: its gems are paid when the player closes it. When exp crosses two thresholds in one go, as AddExp(300) does when it takes a new player to level 3, the second level-up probably comes in while the popup from the first is still showing. That second reward then seems to be dropped or overwritten instead of added to the first. I still need to check how the popup and View_BarTop track pending levels, so I can find where the count is lost. The fix I want is for the close to pay one View_BarTop.nLevelStoneAdd for each level gained since the popup opened. I prefer that over opening a second popup, because the one already open is the natural place to settle everything that is pending.

A test should pin this down. It records m_iCash, adds 300 exp, waits for the popups to settle, and asserts the level is 3. It then taps m_btnClose on the level-up popup and expects cash to rise by exactly two times nLevelStoneAdd. A paired session test should also confirm that both levels' gems are saved and still shown in the top bar on a second run.